When a data-collector barcode file is read into a bill, a line whose quantity is zero is accepted and checked as if it were a real scan. Such lines should be rejected and listed in the error grid as "数量为零", so zero-quantity entries never reach the bill.

Each file row currently passes through a single chained conditional that decides its error message. The barcode is looked up with Generic.LabelSql, and the chain reports "条码不存在", "标签状态不符", "非本供应商货品" or "条码重复", or null when the row is good. Quantity is never looked at. A row such as "1001010001,0" therefore passes every check and is merged into the bill as a label that adds nothing. I will put a quantity test first in that same chain. A zero then wins over every other complaint, and the shape of the expression stays as it is.

I cast dr["Quantity"] straight to int. That assumes the parsed table stores the column as int, which I still need to confirm; if it does not, the cast throws. Negative quantities are deliberately left alone here. The other side handles them as negative scans, through the label viewer's handling when the scan is merged. A test should read a file with a zero-quantity line and assert that the error grid lists "数量为零" for it. It should also show that the good lines are still added.